When a login reply gives a token's expiry as a date rather than a number of seconds, the token's validity comes out wrong on machines outside UTC: a fresh token can look expired, or an expired one can look valid, depending on the machine's time zone. The expiry date should keep its zone, and validity should be correct in any zone, including after the token is saved and loaded again.

Today TokenValue receives the expiry as a string taken with Value<string>. Json.NET has usually already turned an ISO date in the reply into a Date token, so that string is a culture-formatted rendering of its UTC time without its zone. DateHelper.ParseDate then reads it back, and IsValid compares the result with DateClock.CurrentTime(), whose kind may not match. Together these shift the expiry by the machine's UTC offset. Instead of adjusting the parser or the date handling in the reply, I pass the raw JToken. When its type is Date I take the DateTime directly. Otherwise I cast it to a string and keep the existing rule: a whole number of seconds is added to received, and anything else goes to ParseDate. IsValid then compares DateClock.CurrentUtcTime() with expires.ToUniversalTime(). One catch is that an Unspecified kind is treated as local by ToUniversalTime.

A missing expiry casts to a null string, so it still falls through to ParseDate as before. MemberTokenStore.ReadFromJson must pass response["..._expires"] instead of the string. How the store saves and reloads expires probably needs a look to make sure the zone survives. The test should run in at least two zones, one ahead of UTC and one behind, for a date an hour ahead and an hour past, including a reload. Because TZ and the clock are process-wide, those tests must not run in parallel.